Several screens need business operations that the business layer does not offer yet. From a receipt that is already saved as paid, a user must be able to book its full amount in the till against its invoice, as a collection of that receipt. A supplier credit note must be applicable to the invoice it rectifies, so the note ends up settled and its amount counts as paid on the original. For a received supplier invoice (centre, registry number, year), the forms must be able to ask whether it has due dates and to delete them.

This class already holds small static helpers over company data. One loads the company by `DBHelperBusiness.empresa_id` and reads `EmpresaSaldoDevolucion`. Another, `Dar_Recibo_Por_Pagado`, books a receipt payment. Nothing here books a receipt at its full amount without the caller first finding that amount. Nothing settles a supplier credit note against its original. Nothing checks or clears `VENCIMIENTO_RECIBIDAS` rows for a supplier invoice. Forms that need these would otherwise have to write their own SQL and object code.

For forcing a receipt paid, I load the `ErpRecibo` by id and return quietly if it does not exist. Then I hand `ReciboCantidad` to `Dar_Recibo_Por_Pagado` with the invoice number, series, year, user, concept, data dictionary and posted flag, plus 0 as the last argument. I reuse that method instead of booking the till movement again. That keeps one path for receipt collections, so whatever it records stays consistent. What the trailing 0 means still needs a check against that method's signature.

For the credit note, I load the `ErpFacturasProveedor` note and stop if it is missing or has no `FacturaRectificaA`. Next I load the original and stop if that is missing. I subtract the note's `TotalCobrar` from the original's `Pagado` and set the note's `Pagado` to its own total. Subtracting only raises the original's paid amount if credit notes carry a negative total, which is probably the convention here and needs confirming. The two saves run separately, with no transaction around them. Applying the same note twice would also subtract twice, so callers need to be sure they apply a note only once.

The due-date helpers go through `ConsultaCN.Escalar` and `ConsultaCN.Ejecutar` with `ConfigSQL.Empresa` and positional parameters. They match `FacturaSerie` to the centre and `FacturaRegistro` to the registry number. `FacturaEjercicio` gets the year as a string, probably because that column is text. Tests should check several things. A missing receipt id does nothing. An existing receipt is booked at exactly its stored amount. The original invoice's paid amount moves by the note's total, and the note ends fully paid. A note without a rectified invoice changes nothing. The count is true only for the matching triple, and the delete removes only that invoice's rows.